In the HADS mixer-band routing code, the BasicSwitch type is written out with its full namespace at every use: the field, the hardware lookup in Bind, and the open/close logic. This makes the code noisy and inconsistent with the rest of the project. References should use the short type name. RF switch behaviour must not change in any way.

Right now this class names Agilent.Physics.HWControl.BasicSwitch in full four times. One is the m_RFSwitch field. Another is the "as" cast after hdwMgr.GetHardware("RFSwitch") in Bind, which leaves the field null when no matching hardware exists, so switch control is skipped. The other two are in the routing code, which sets SwitchPosition to Closed for every band except RFBand0 and to Opened for RFBand0. I want all four to say BasicSwitch. That depends on a using directive for Agilent.Physics.HWControl at the top of the file, and I need to check whether one is already there. I prefer a plain using over a type alias because other HWControl types probably appear here as well.

The risk is name clashes. Bringing a namespace into scope can make a short name ambiguous. If any imported namespace also defines BasicSwitch, the short form won't compile and I'll have to pick a different approach. The same kind of clash is probably why RFModel in another HADS file now has to be written as Agilent.Physics.RFModeling.RFModel, and I'll fully qualify it there. This is only a rename at the source level, so the bar is a clean build. Tests should still confirm three things: the switch is Closed for non-RFBand0 routes, it is Opened for RFBand0, and the null path is taken when "RFSwitch" is missing.